The team battle tests cover too little. The 5v5 test clicks OK after a short pause and only checks that the VS and the result appear. It never checks what the pick screen shows before the player confirms: that the VS stays hidden, that each side has five named slots, that the player's own slot is marked only after OK. It also never checks what a win pays out, such as the ladder star, the score and the won-battle achievement. Party play has no test at all. Wanted is coverage that a captain's matched party fights on the player's own side and that the team with the most combined score wins, even when one enemy outscores each member alone.

Today the 5v5 test adds a bot and enters the battle with `Handlers.goToBattle`. It waits for `FightUITankSelectTeam`, waits ten frames, clicks `tankSelectObj/btnOK`, and then only asserts that `vsObj` turns on and the fight starts. Later it checks the result's win marker and that "Steel" appears in the first row of `meView/grid`. Nothing checks the pick screen before OK. Nothing checks that the player's data changes after a win. A pick that ended without waiting, the wrong slot count, or a win that never reached the client's role would all pass.

I want to extend that test. First I record `p.dan`. Then I wait sixty frames instead of ten. A pick that closes on its own would have shown the VS by then, so `vsObj` being off is a real check. I also assert that `pGrid2` holds five children, that `pGrid1/-item0` is named "Steel" and that its `tkItem/selectObj` is off. After OK, the same slot's `selectObj` must be on, and the enemy's first slot should read "Rusty". I take "Rusty" to be the bot's name from `addBot`, but I still need to confirm that.

After the result I assert that `p.dan` went up by exactly one on the server side. On the client, `technicalRankStar` and `score` reach the role only through a message, so I wait for them to equal the server's values rather than asserting at once. I also check that achievement task 1 has state 1. That ties the win to the achievement path. I assume task 1 is the won-battle one, which I should verify against the achievement table.

For parties I am adding a separate test rather than bending the 5v5 one. It needs its own setup. It clicks `btn11` to open a team and waits until `teamMan.isRoomLeader()`. Then it adds three friends to both `p.players` and `p.match.team.members` and clicks `matchBtn`. I set `match.waitSeconds` to 1 so matching is quick. I set `botShotsPerSecond` to 0 so the bot cannot end the fight by killing players before the score decides it. The pick-and-confirm steps are the same as in the first test, so I put them in a small `enterTeamBattle` helper. That helper waits up to 900 frames for FIGHTING and for a built `curMePlayerInfo.action`.

The test has to separate two rules: the top single scorer wins, or the top team total wins. So I set each `BattlePlayer` in `battles()[link()]` to 30 for the AI and 10 for the others. The bot's 30 beats any one member's 10, but the four party players together have 40. A win for the player, with four rows in `meView/grid`, only happens if team totals decide. Before that, I check that each friend's `teamid` equals mine through `getPlayerInfoByUid`, which shows the party was seated together.

Cleanup matters because these tests share one game. I restore `botShotsPerSecond`, remove the three friend entries, and return to the main UI. Then I reopen `btn11` and click `exitBtn`, and wait until `p.match.team` is null. That way later tests do not start as a team leader or with extra friends listed.